Two things are broken today. A saved replace-parameter command loses its shared parameter when it is loaded again, so it cannot be re-run. Also, the ribbon's parameter panel shows only the create-project button, while the add-project and merge-project buttons are built but never shown. Both should work.

When commands are loaded back from a file, the loop already re-links an add-parameter command to its shared parameter. It looks the definition up through _sharedParameterService and calls SetSharedParameter. ReplaceParameterCommand gets no such step. Its SharedParameter is an XmlIgnore'd Definition, so after loading it is null. The command keeps no record of which parameter it used or which file that parameter came from. I plan to add SharedParameterName to the command. It returns the live Definition's name when one is set and otherwise the stored value. I will also add SharedParameterFileName, which the parameter manager form fills in from the service's current filename when it builds the command.

In the load loop, a replace command with a non-empty file name reloads the shared parameter file only if that file differs from the one currently loaded. It then looks up the definition by name. Commands saved before this field existed have no file name, so they are skipped. A name missing from the file probably gives null, and that case still needs a look. A test should save and reload a replace command and check that SharedParameter is restored. Separately, add_project and merge_project already have click handlers but are never added to the parameters item list, so I add them next to create_project.